The opening fog animation breaks partway through. When the first fog object's delay runs out and it is marked as started, the update throws, so the rest of the fog never starts and an error is logged. Every fog object should start in turn, with no errors during the match start.

updateStartAnimateFog walks fogTimeAnimateList with a foreach and keeps a hand-made count to index fogList. When an entry's time drops below 1 − fogAnimateTime, the loop sets that fog's Animator "play" flag. It then writes 100f back into fogTimeAnimateList[count] to mark it as started. Writing through a List indexer counts as modifying the list. So the enumerator should throw "collection was modified" on its next step, even when that entry was the last one. The later objects are never reached, and the check for whether any fog still needs animating is never reached either.

I could gather the indices to mark and write them after the loop, or iterate over a copy. An indexed for loop is simpler. It lets the mark be written in place, and the index serves both lists, so count and fogList cannot drift apart. It still assumes fogList is at least as long as fogTimeAnimateList, as before. A test should drive a match through the fog start and assert that no errors are logged.